Scaling, shoot-offset and sprite-bound code is cluttered with explicit numeric casts (float, int) on values that probably already have the target type. This makes the arithmetic hard to read. I want those redundant casts gone without changing any computed result.

In the child-layout code, the offsets for "green" and other children divide (x1 - s1) by (float)s1, and the bottom shift divides by (float)s2. These scales are probably already float, so the casts are noise. The same pattern appears in the boss and unit shoot offsets, the sprite-sheet Rectangle constructions, and _widthMod. I am removing the casts everywhere rather than only here, so the style stays consistent.

The risk is silent integer division. Dropping (float)s1 is only harmless if s1 or x1 is float. The Width and Height halved with / 2 in two of the shoot offsets need the bound fields to be float, and the Rectangle arguments need SpriteTile fields that are already int. I still need to check each declared type. A test should pin down that the Left, Right and Bottom offsets and the shoot centres have the same values for odd widths and non-integer scales.